The Hongke EtherCAT wrapper methods ChannelIOWrite, ChannelIORead and DriverGetErrorDescription each declare a local `ret`, set it to 0, assign the client call's result to it and then return it. This adds noise to simple pass-through methods. They should read as plain forwards to the PLC client, with the same signatures and results, so the wrapper is easier to read and maintain.

Each of these three methods sets a local `ret` to 0, immediately overwrites it with the result of the matching `_plcClient` call, and returns it. The initial 0 is never observed, so the local adds nothing. I'll have each method return the `_plcClient` call directly. Behaviour stays the same. The arguments are passed through unchanged. ChannelIORead still forwards `pvData` by `ref`, so a buffer the client reallocates still reaches the caller. The uint return code comes straight from the client, as before. If the client throws, the exception still propagates, since nothing was caught before either.

I'm leaving the signatures and the enclosing region alone, so callers need no changes. Other wrappers elsewhere in the project probably use the same `ret` pattern, and they are worth a look for consistency. This is not required here. A test can use a fake client that returns chosen codes and fills or replaces the read buffer. It should confirm that each method returns the client's value unchanged and that ChannelIORead hands back the client's buffer.